The scripted helpers that drive the menu and lobby (opening the lobby, setting the player count, assigning abilities, starting a game) keep re-opening screens that are already open. Each redundant re-open resets the earlier setup, so a sequence like "set players, set abilities, start" loses its configuration. Each helper should reuse the menu or lobby it already holds and open one only when none has been obtained yet.

Each of OpenLobby, SetPlayers, SetAbilities and StartGame guards with "Menu == null || !Menu" or "Lobby == null || !Lobby". The second half relies on the type's own truthiness conversion rather than a plain reference check. In the environment these helpers run in, that conversion probably reports false for objects we still hold and use, such as Lobby right after it is taken from CharacterSelectHandler.selfRef. So the guard fires on every call. SetAbilities re-runs OpenLobby, and StartGame falls back to SetPlayers(2), which overwrites a player count the caller set earlier.

I'm dropping the truthiness half and keeping only the null comparison in all four guards, so "never opened" is the only thing that triggers a fresh open. I'd rather not add a separate "is open" flag, because the held reference already carries that information. I still need to check whether anything destroys the menu or lobby in the middle of a sequence, since a stale reference would no longer be replaced. A test should call SetPlayers(3), then SetAbilities for a player, then StartGame. It should assert that the lobby instance is unchanged, the player count stays 3, and the chosen abilities survive into the started game.